Closing the script editor panel is meant to unhook every handler the editors and the tab control were given, so that nothing from a closed panel keeps reacting or keeps the panel alive. Today the teardown unsubscribes under names that do not match the handlers actually attached when the editors are created or when the tabs are updated. The KeyUp and focus-loss validation subscriptions are the clearest cases. Teardown should detach exactly what was attached, using one consistent set of handler names across the panel's parts, so that closing really disconnects the editors.

The teardown walks each script editor: the three screen scripts (OnOpen, OnWhile, OnClose) and the object scripts (MouseDoubleClick, MouseDown, MouseRightDown, MouseRightUp, MouseUp, MouseWhile, SelectionChanged). For each one it removes mouse, focus, key and text handlers, plus its Loaded handler where it has one. It then detaches the tab control's SelectionChanged and PreviewKeyDown before clearing Items. The idea is sound. The trouble is the names it removes.

The editor factory attaches LostKeyboardFocus, GotFocus, KeyUp, PreviewKeyDown and TextChanged. Its KeyUp handler is OnEditorKeyUp, but teardown removes OnEditorControlKeyUp from KeyUp. UpdateScriptTabs attaches ScriptEditor_PreviewLostKeyboardFocus to PreviewLostKeyboardFocus, but teardown removes OnEditorPreviewLostKeyboardFocus. As a comment elsewhere in the class says, removing a handler that is not attached does nothing. So where the method doesn't match, the real subscription probably survives teardown, or the name doesn't resolve at all. I need to check which names actually exist as methods. Either way, the attach and detach sites have drifted apart.

The other files in the class are already settling on one vocabulary: ValidateOnFocusChange for the preview focus-loss check, ShowEditingMarker on GotFocus, UpdateEditingMarker on LostKeyboardFocus, OnEditorTextChanged on TextChanged, OnEditorKeyUp on KeyUp, and OnTabSelectionChanged on the tab control. Renaming only the teardown side would leave the factory and UpdateScriptTabs using different names again. Keeping the old names everywhere would preserve the mismatch. So I align this file with those names and leave its structure alone. I could fold the repeated blocks into a loop over the editors, but the blocks differ in small ways. OBJ_MouseDoubleClick has no PreviewKeyUp removal, SelectionChanged has no Loaded handler, and each Loaded handler is specific to its editor. A loop would blur that, and it is a separate change.

Some edge cases. KeyUp and PreviewKeyUp now both unsubscribe OnEditorKeyUp. They are different events, so each removal targets its own subscription, and removing from one where nothing is attached stays harmless. The MouseWhile block removes MouseRightButtonUp, PreviewMouseUp and PreviewKeyUp twice. The second removal is a no-op, so I don't need to touch it. The tab control's SelectionChanged must still be detached before Items.Clear. Otherwise clearing the tabs raises the selection handler while the panel is being torn down, so the ordering stays. The comment that says TextChanged edits no longer reach SyncEditorTextToObject still names the old handler. It should probably say OnEditorTextChanged, but I want to confirm what that handler now does before rewording it.

The new partial file references focusPending and currentScrTab, and it loads scripts into the tabs as Tag. These renames have to build together with it. Every call site of the old names must move in the same step: the factory's += lines, the capture and update methods for the graph and object tabs, and any XAML wiring. Any place still using OnEditorGotFocus, OnEditorLostKeyboardFocus, SyncEditorTextToObject, ScriptEditor_PreviewLostKeyboardFocus or OnScriptTabSelectionChanged would fail to compile, so the build itself catches stragglers.

A test should create the panel, run teardown, and then raise KeyUp, TextChanged, GotFocus, LostKeyboardFocus and PreviewLostKeyboardFocus on each editor. None of the handlers should run, meaning no marker update, no validation and no write to the script object. It should also show that clearing the tabs during teardown does not invoke the selection handler. A second case can call UpdateScriptTabs once before teardown and check that the validation handler is gone afterwards too.